UserDistanceMeasurementConverter.ConvertFrom parses text with the invariant culture and ignores the culture it is given. Its ToString output therefore may not round-trip, for example where a comma is the decimal separator. Unparseable text also silently becomes 0. Parsing should honour the supplied culture, and bad input should surface as an error instead of a zero distance.

Right now ConvertFrom calls D_converter.ConvertFromInvariantString(s). The context and culture arguments are discarded. The existing comment notes that parsing ignores the culture argument, so a value formatted as "1,5" in a comma-decimal culture reads back wrong or fails. On failure the catch logs through Trace.WriteLine and sets ret to 0m. A user typo then quietly becomes a zero distance, and a property grid or binding has no way to reject it.

The fix is to pass context and culture through to D_converter.ConvertFromString(context, culture, s), so parsing matches formatting. I keep the trace message and rethrow with a bare throw so the original stack is preserved. I don't turn the zero into a default of the wrapper, because that still hides the error. Callers that relied on the zero fallback probably need a look.

A test should round-trip a value through ConvertTo and ConvertFrom under a comma-decimal culture. A second test should assert that garbage input throws.